The social test suite covers leaderboards, leagues and friends, but nothing checks gifting between two players. We need a test showing that a gift one player sends to a friend turns up in that friend's inbox from the real game server, and that claiming it adds exactly one grant. The test should also confirm that a player whose energy is already full is told so and does not lose the gift, that a gift once claimed cannot be taken again, and that the sender receives a gift back in return.

The existing tests start two player devices against one game server and drive both through taps on panels the game loads. There is already a way to make the two players friends (BecomeFriends, which probably swaps buddy codes and waits until FriendManager lists the other player) and a way to move between devices (SwitchTo with mOtherPath and mDataPath). Gifts are the natural next feature for J30 because a gift needs a friend, and nothing yet exercises that path from end to end. The header comment listing the jobs covered gets J30 gifts added.

To reach the gifts panel I go the way a player does: tap _CareerButton, wait for the "Career Map" state, dismiss the "Later" prompt if one shows, then tap GiftButton. The panel loads asynchronously, and while it loads a Blocker collider on the Inbox covers it. So before I tap anything I wait until "Panel - Gifting/Inbox/Menu" exists and the Blocker's BoxCollider is disabled. I put this in a small helper because both devices need it. A second helper collects the active InboxItem components, which gives me a clean count of visible gifts and the sender name on each one.

On the sender's side I tap SendTab, wait for the first friend row in the SendAndRequest grid, tick its Check, and tap Send. I treat the send as done when GiftsPanel.pSentGiftHistory holds mOther, not after a fixed wait. On the friend's side the inbox should show exactly one item, and its friendName should match the sender's UserData name.

The tricky edge case is energy. Since a fresh profile probably starts with full energy, the first Accept should show "Your energy is already full." and leave the gift where it is. After dismissing that with _OkayButtonUI, I drain two lives with LostEnergy and accept again, then expect EnergyCount to be 4. I will confirm that constant against EnergyManager's cap, because the test depends on it. I also require the server to agree: GetGiftRequests must return "COMPLETE:[]", so the claim really removed the gift on the server and not only in the UI.

To pin down "only once", I close the panel, step a few frames, reopen it, and wait for the Inbox's Empty marker. The inbox should hold no items and energy should still be 4. The gift-back half is checked from the sender's device: after switching back, the sender's GetGiftRequests should contain the friend's UUID. No production code needs to change for this. It is a test-only addition that relies on the existing helpers Call, SwitchTo and StartOtherThenPlayer.